When the example program runs, it does not start the scene from its beginning. Pressing the back key also does not show the exit dialog, because the dialog managers have no prefabs assigned. The example should start cleanly from the beginning and offer "Exit the game?" on Escape, with no exceptions logged.

Today Main builds the camera, UI, audio and input objects, activates them, and runs the engine. Nothing assigns the DialogManager's Status, ZeroButton, OneButton, TwoButton, Loading and Textfield dialog prefab fields. Nothing assigns the NotificationManager's additionalDialogPrefabs either. So once the back key asks for the exit dialog, there is probably nothing to instantiate. The prefabs are art rather than code, so I give each one a blank, inactive GameObject named after it. I set the DialogManager fields by reflection on name + "DialogPrefab" rather than write six near-identical assignments. That relies on those public field names existing, which I still need to confirm. I also set PoolManager.startFromBeginning to true before activating the objects, so the scene starts from its beginning.

Because startFromBeginning is static, a test has to reset it afterwards. The test should run Main for a couple of frames and check that the camera depth ends at -2. It should then press Escape and step once, and check that the DialogManager has exactly one child. That dialog's title should read "Exit the game?", and no exceptions should have been logged.